The Logo3D script is hard to read. Its locals are called num, num2 and gameObject, and loop counters are declared with default(int) and then assigned on the next line. Someone reading the screen-fit scaling, the random exit-effect choice or the "Character Selection" lookup has to work out what each variable means. I want the local names to say what they hold and the declarations to be plain, so the script is easier to maintain. This is a readability cleanup only. The logo must look and behave exactly as it does now in every effect and on every screen shape.

The script uses the same throwaway names in several unrelated places. In reset, num is a letter index. In the two portrait-scaling blocks, num is the screen height as a percentage of the width and num2 is the x scale computed from it. In hideLogo, num is the randomly picked exit effect, where 0 means leftOut, 1 rightOut, 2 shakeOut and 3 downOut. In enableTempCharacter, a local called gameObject holds the result of GameObject.Find("Character Selection"), and that name also hides the inherited gameObject property. Several loops write "int i = default(int);" and then "i = 0;" on the next line. Some existing comments already explain the meaning, but the names themselves don't.

I'm only renaming and tidying. The loop in reset gets the counter i, the same as the other loops in the file. The scaling locals become aspectPercent and scaleX. The effect selector becomes exitEffect. The Find result becomes characterSelection, which also stops it shadowing the component's own gameObject. In the introduction loops, leftOut and rightOut, I fold the split declarations into a single initialised declaration. In rightOut the counter still starts at letters.Length - 1, and I keep the comment about reverse order just above it.

The exact arithmetic matters most. In the scaling blocks, Screen.height * 100 / Screen.width is still computed in ints and only then converted to float. The nearby comment describes that: for example 1920 by 1080 gives 177, so scaleX is about 0.85. I leave the expression exactly as it is and change only the names on the left. This refactor is not the place to change how the logo scales. The same applies to the duplicated scaling code, which appears in two methods. Pulling it into a helper would be reasonable, but it goes beyond renaming, so I rename both copies the same way and leave the structure alone.

In reset I also drop the explicit (float) cast on 50 - i * 10. The int result converts to float implicitly when passed to the Vector3 constructor, and the whole-number values stay exact, so the x positions are unchanged. In hideLogo, exitEffect still starts at default(int) even though both branches assign it. The Random.Range bounds stay 0 to 4 when inEffekt is 1 and 0 to 3 otherwise, with exclusive upper bounds, so value 3, the downward exit, can still only follow the ground placement.

Nothing outside this class should be affected, since only locals change and no fields, method signatures or public members are touched. Still, I'll check that nothing in the project reads these methods' behaviour in a way that depends on timing or ordering I might disturb by accident. I'll also check that no local rename collides with a field name in the class, because a collision would silently change what a reference points to.

There is no behaviour change to test directly, so the check is that everything matches before and after. After reset, letter i should sit at x = 50 - i*10 and the logo at y = 1000. On a portrait screen the logo's x scale should equal 150 divided by the integer percentage. Over many calls, hideLogo should only start downOut after the ground introduction. The tap hint should appear only when no "Character Selection" object exists. Finally, a quick play-through of each intro and exit effect in landscape and portrait should confirm that nothing visible has changed.